On the manager diary list, an expired session only shows a login alert, yet the postback still runs and can change data. Paging after a date search drops the filter and lists every diary. A manager with no staff gets an error instead of an empty page. All three should behave correctly.

When Session["UserName"] is null, Page_Load writes the alert script and returns. That only leaves Page_Load, so postback handlers still run without a user. Calling Response.End() instead stops the whole request after the script is written. The same fix goes into the other pages that share this check, including the three that currently have no return at all.

grdDiary_PageIndexChanging always calls bind(), so the date filter is lost when the page changes. If TextBox1 or TextBox2 holds a date, I re-run btnSel_Click(null, null) so paging stays within the search results. This reuses the search query rather than copying it. In the staff-list method, when selectAllEmpInfoByRole returns no rows, trimming the trailing comma from an empty string throws, so I return early. Attendance needs the same guard. Tests should check that an anonymous postback leaves the data unchanged, that paging keeps the date filter, and that a manager with no staff can load the page.